The tenant extension controllers that list bridge domains and their subnets still call the old ACI API client operations. That client has been reworked and those calls no longer line up with it. Listing BDs per subscription plan and listing BD subnets should work again against the reworked client, and it should behave the same way the PowerShell cmdlets do.

Right now this controller loops over the tenant's subscriptions. For each one it fetches the subscription through TenantManagementClient and calls ACIClient.ListAllBDs with the subscription id and its PlanId. In the subnet path it builds a BD whose __PATH is the BD DN and whose PlanId comes from the subscription, then calls ListBDSubnets. The ACIClient is being reorganised into a partial class, and its operations are being renamed across the controllers and cmdlets. The PowerShell cmdlets are moving to ListAllBDsInPlan and ListBDSubnetsV2, so this controller should use the same names.

I'll keep the call sites otherwise identical. The arguments and the way results are aggregated into _BDList and _BDSubnetList stay as they are, so only the method names change. I still need to check that the new methods take the same parameters and return the same list types, and that no other tenant controller still calls the old names. A test should confirm that the BD and subnet lists come back populated for every subscription in the tenant.